In マスタ設定 > 貸借科目設定, a sub-account can be deleted (補助科目を削除する, Yes) after its 表示 box has been clicked. Issue 63 covered a 表示 cell that went into edit through a right-click alone. When a sub-account's 表示 box was left-clicked first (issue 68), the deletion should behave the same way: the row leaves the lower grid at once. The account's count of shown sub-accounts should also be taken again, so it matches the remaining ticked rows. Pressing 適用 must then save that count, the deletion, and any other 表示 boxes the user unticked.

The existing tests for issue 63 go through one helper, DeleteDrawerInEdit. It adds Safe Box beside 現金 with the sub-accounts Drawer and Till and presses 適用. It then selects Safe Box in the tree, right-clicks Drawer's 表示 cell and answers Yes to 補助科目を削除する. A right-click only puts the check box cell into edit and does not toggle it, which is why the helper asserts that EditedFormattedValue is still true. Issue 68 is the path where the user has already left-clicked 表示 boxes, so the cell being deleted holds a real, uncommitted change.

I do not yet know the exact cause in the tab's code, and I still need to trace the delete handler. Probably the pending check-box edit interferes with the deletion. It may be committed back into a row that is being removed, or the deletion may skip recomputing SUB_ACC_COUNT. Either way the grid and the account row end up out of step. The fix belongs in the delete path. The edit should be ended or discarded before the row is removed, so the row goes at once, and the account's count of shown sub-accounts should then be recalculated from what remains. I prefer this to refreshing the whole grid afterwards, because a refresh would hide a stale count instead of making it correct, and the saved data is what matters.

For the test, I extend the helper with a clickShowBoxes flag. When it is set, the helper left-clicks Till's and then Drawer's 表示 box before the right-click on Drawer. The order matters. Clicking Till first and then moving to Drawer commits Till's unticked value. Drawer's own untick stays as the open edit at the moment of deletion, which is the harder case. With the flag set, EditedFormattedValue must be false, so the assertion becomes !clickShowBoxes. The two existing tests pass false and keep their behaviour.

The new test needs to press 適用 from inside the callback, so the callback also receives the host (CommonChild), and MasterTests.Apply can run against it. The existing callers just accept and ignore the extra argument. Inside the callback, the test checks that the grid shows only Till. It also checks that the active tree node's BTR_ACCOUNTRow has SUB_ACC_COUNT 0, because Till is unticked and no longer counts as shown.

After the form closes, the test reads the account and sub-account tables back through CommonData.DBDataProcess with GetAccountDataTableForSetting and GetSubAccountDataTableForSetting. Safe Box's saved SUB_ACC_COUNT must be 0. Its sub-accounts are filtered to live rows (STATUS_FLG != 0) and to rows that are not the placeholder (IS_NOTHING_SUB_ACC != 1). Those must come out as exactly "Till 0". That one check pins down that Drawer is gone, that Till survives, and that Till's unticked 表示 was saved.

The edge cases I want covered are these. The deleted row is the one being edited, not merely a dirty neighbour. Another row's committed change must survive the deletion. The count counts only shown sub-accounts, not all remaining ones. The helper keeps its existing checks for unexpected dialogs through the `unexpected` list, so any extra message box on this path also fails the test.